The unit upgrade screen no longer lines up with the current upgrade managers. It still refers to unit and battle-item upgrade types that are no longer the ones the game uses, such as Armor, Power, Range, Radius, UnitHp, Interval, DamagePerSec and RadiusOfExposure. It also calls several helpers with argument names or types that no longer match. The screen needs to build again and show the right parameter panels for each human unit and each battle item. Those panels must describe the same stats the battle code actually reads, or players will upgrade one thing and see another.

Right now the upgrade content builds its parameter panels from hard-coded upgrade types. For human units, `InitHumanParamPanels` asks for Armor, then Power or Health depending on whether `creature.Weapon` is set, then Speed, Range, and the prepare time. `InitItemParamPanels` uses a similar fixed list per item type. Barrel gets Damage and Radius, medkit gets UnitHp, molotov gets Interval, red barrel gets Radius, DamagePerSec, Interval and Damage, and nitrogen gets RadiusOfExposure and Damage. The battle side has already moved to a different set of names. The freeze effect reads the nitrogen duration through `UpgradeType.Duration`. `BarrelExplosion` reads `Explosive`, `HealExplosion` reads `Healing`, and barrels and the generator read `HitPoints`. The old names here probably no longer exist in either enum, so the screen won't compile. Even if it did, it would describe stats nobody uses.

For human units the mapping follows the panel order. Health comes first, then Ranged if the creature has a weapon and Melee if it doesn't, then Speed, then Fortune, then prepare time. For items I match each panel to what the behaviour code reads. Barrel becomes Damage plus Explosive. Medkit's upgradeable panel becomes Healing. Molotov's first panel becomes FireDamage. Red barrel becomes Explosive, FireDamage, Duration, Damage. Nitrogen's first panel becomes Duration, which is exactly what `AoeEffect_freeze` now passes to `AddZoneFreeze`. I keep the number and order of panels per item as they are, because other code indexes `ParamPanels` by `unitParamPanelIndex`. Changing the count could leave stale panels or overflow the array.

The remaining edits are signature drift. `SetUnitBought` is called with a named `forced:` argument followed by a positional `method`. That kind of non-trailing named argument only compiles if the name matches the parameter in that position, so it has to use the current name, which I'm taking to be `claimed`. `item.GetValue` probably returns `int` now rather than `uint`. I'm changing the local to `int`, and the `value != 0` check keeps its meaning. For `SetCostForButtonWithGlow` and `AnimateUpgrade`, I'm dropping the `hideIfNotEnough:` and `willNextLevelBeImmediate:` labels and passing the same values positionally. That avoids depending on parameter names that may have been renamed, while keeping behaviour identical as long as positions didn't move. That still needs a look at the current signatures.

`SpawnBalloon` in the tutorial spawner gets an explicit `false` as its fourth argument. The sibling call in `UpgradeableContent` passes `true, 3` positionally where it used to pass `showOnlyIfScrolledToButton` and `minScrollableHeight`. So the fourth slot is probably that scroll flag, and it's probably no longer optional. For the tutorial hire balloon, `false` seems right because the tutorial needs the balloon visible regardless of scroll position.

I considered mapping the old names onto the new ones through aliases in the managers instead of touching every caller. But that would keep two vocabularies alive, and the battle code has already committed to the new names. Updating the UI to the same names keeps what the screen shows tied to what combat reads. There is also `UnitUpgradeManager.GetUpgradeTypeForSlot`, used both in the upgrade animation dictionary and in the item-value check. Its slot order should agree with the panel order here, and I still need to confirm it does.

A test should build the panels for a melee human, a ranged human, and each item type. It should assert the exact sequence of upgrade types per type, especially the weapon branch and the red barrel's four upgradeable entries. It should also check that the nitrogen panel reports the same value the freeze effect uses. Finally, it should confirm that the slot-value check returns false for a zero value and true otherwise.